Many source files in the NPCWarField controllers and models, and in Battle, import namespaces they no longer use. This adds noise and compiler or IDE warnings, and it makes real dependencies hard to see. These unused imports should go, with no change in behavior.

This controller file imports Landetix.GameComponent.NPCWarField.Event.UI, DataStore, Util and Controller.CreateManager. Nothing in the file seems to reference types from them anymore. They are probably left over from earlier refactors. The file still relies on Model, Model.WinCondition, Model.Graph, the particle and sound namespaces and Hud, so those imports stay. Other files across NPCWarField and Battle have the same problem, so I'm doing the cleanup in one pass instead of file by file.

The risk is an extension method or an ambiguous type name that one of these namespaces quietly supplies. Removing such a namespace either breaks the build or makes a name resolve to a different type. Unused-import analysis usually catches this, but a clean compile of the whole project is the real check. I'd also scan for types with the same name in both the kept and the removed namespaces. No behavior should change, so the current tests just need to keep passing.